Comments in the logarithmic-axis label code still refer to helpers as "zcx" and "zcz". The code calls ChartMath.Pow10 and ChartMath.SubtractDecimal, so readers cannot match the explanation to the calls. The comments should name the real methods.

In the method that walks axis.ynv, the comments explain two things. On a log axis, stored values go through a conversion only for the printed text. An entry is kept only when its distance to a neighbour equals the major value. The comments call those helpers "zcx" and "zcz", but no such names appear in the code around them. The conversion is ChartMath.Pow10, used to build value. The sister label and tick routines in other files call ChartMath.SubtractDecimal for the distance test. So the comments point readers at names they cannot find.

I am renaming only those two references, to Pow10 and SubtractDecimal. The same wording appears in several related charting files, so those comments need the same update to stay consistent. The first comment also still says ChartMath.zcw, while the code calls ChartMath.ToLogValue. That reference probably needs a look too.

These are comment-only edits, so behaviour does not change and there is nothing new for a test to pin down. A clean build is enough.